The machine identity code creates an RSA key object on every call, but one path, the preparation step, never releases it while the key-tag lookup does. Every instance it creates should be released when the call finishes so native key handles stop piling up.

Right now GetOrCreateKeyAsync hands each caller a fresh RSA instance. The key-tag method wraps it in a using, and its comment even says that only PrepareAsync leaves its key undisposed. In PrepareAsync the key is a plain local. It exports the SubjectPublicKeyInfo as Base64 and goes on to derive a file name from that public key. The RSA object is then left for the finalizer. That holds native resources longer than needed and is easy to miss on a long-running service. The fix is to make that local a using declaration too, so both callers follow the same rule. I don't want a shared cached instance, because each call owning its own key is already the pattern here.

Before doing it I need to check that nothing later in PrepareAsync, or in anything it starts, still holds the key after the method returns. Otherwise disposing at the end of the scope would break that later use. Once the using is in place, the outdated comment in the key-tag method should just say each call disposes its own instance. A test should pin down that repeated PrepareAsync calls still succeed and that the key tag stays stable across them.